Stamps come from the "Item" pool, and a reused pool instance keeps its old landed state. A stamp that landed once, was collected and then spawned again counts as already landed. Catching it in the air then gives the grounded reward and no catch effect. Separately, after buying a style in the shop, the item's button label does not switch to its owned look until something else refreshes it. Both should update at once.

In Item, ItemLanded sets `landed = true`, and nothing sets it back. The pool reuses the same transform, so a stamp that touched the ground keeps `landed` set when it is spawned again. In the test, a landed stamp collected by the player adds 1 and shows no "stamp_catch". If it is spawned again through ItemManager.CreateStamp, it is the same instance (`Assert.Same`). The mid-air catch should then add 2 and show "stamp_catch", but with the stale flag it is scored as a landed pickup. I plan to reset `landed` in an OnSpawned handler on Item, which the pool probably calls on each reuse. I prefer this to clearing the flag inside CreateStamp because it covers every pooled item, not just stamps. I'll check that nothing relies on `landed` staying true across despawns. The test now walks through land, collect, respawn and catch. Because of that, the later "labelStamps" total moves from 5 to 6.

For the shop, the purchase path in ShopUnlock sets `itemState = ItemState.Owned` but never redraws the button. I'll call SetButtonText right after that state change, since SetButtonText is what renders state. The shop test should assert `item.buttonLabel.color` is `Color.green` right after the unlock and before the next click.